The SeldaNix desktop code has accumulated sloppy identifiers: a config path variable named with an unclear "bjn" prefix, misspellings like "Visibile", "Horisontal" and "Overriden", a Hungarian-style "bScheduleCrashUpload" parameter, and vague names like "lad". These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In GetSeldaNixConfiguration the local holding ApplicationConstants.SeldaNixConfigurationPath is called bjnConfigFilePath. The "bjn" prefix is unclear and adds nothing, so I'll call it configFilePath. It is purely local, used in the emptiness check, the Info log, File.OpenText and the Error log, so renaming every use in this method is enough. Nothing else can reference it. The redundant IsNullOrEmpty/IsNullOrWhiteSpace pair is tempting to simplify. The comment already says either check alone gives the same result, but I'll leave the logic alone so this pass stays a pure rename. The log message text keeps the same wording and only the interpolated variable name differs.

The same cleanup covers sibling files. There are the isSplashVisibile field, HorisontalBorderHeight, the isXOverriden fields, the locationDetailsBuilder local that actually builds localization details, the lad local, and the bScheduleCrashUpload constructor parameter. HorisontalBorderHeight is a public property and the constructor parameter name matters to named-argument callers, so I need to search the project for usages and update them. The compiler will flag any I miss. No behaviour changes, so existing tests should pass unchanged. A build plus the existing suite is the check. Config loading should still return null for a blank path or an unreadable file.